In the channel list, when the PIG info panel is in a non-normal variant, locked channels show the "not allowed" icon and unlocked channels show the padlock. The icons are reversed. Locked channels should show the padlock so users can trust the lock indicator.

When UpdatePigInfoVariant() returns anything other than LayoutManager.PIGInfoVariant.Normal, the code picks an icon from channelItemData.IsLocked. It then sets PIGInfoLayout.LockIcon.ResourceUrl through CLResourceUtility.GetCommonIcons. The ternary has its branches swapped: a true IsLocked yields COM_TV_ICON_NOT_ALLOW and a false one yields COM_TV_ICON_LOCK. The fix is to swap the two results, so locked maps to COM_TV_ICON_LOCK and unlocked to COM_TV_ICON_NOT_ALLOW. I'm keeping the Logger.Debug line and the variant check as they are.

The nearby comment says the icon otherwise keeps whatever was last assigned. Fixing the mapping at this single assignment should be enough. I should still look at whether anything else sets LockIcon in the Normal variant, because that path might have the same inversion. A test should pin down both cases: in a non-Normal variant, a locked channel gets the lock icon URL and an unlocked channel gets the not-allow icon URL.